The recruitment loop that draws nearby peds into a leader's ally group names its loop variable `ap`. Nothing says what that means, so a reader has to work backwards from `CanRecruitPed` to see that it is a ped still being considered. Related code is getting the same treatment, with terse names like `st`, `en`, `sf` and `gp` becoming descriptive ones. This loop should read just as clearly. Behaviour must stay exactly the same: the same checks, the same vehicle handling, and the same cap and logging.

Right now the loop goes through `PedQuery.GetCachedPeds(leaderPos, 30f)`. It stops once `interaction.AlliesA.Count >= 4` and skips any ped that `CanRecruitPed` rejects. For every other ped it builds an `Ally`. If the ped is in a vehicle, it starts the engine, marks the car as a mission entity and tasks the ped to drive to the leader. Then it sets the relationship group, adds the ally, updates the blip and logs. The only problem is the name `ap`, which shows up about ten times and says nothing about its role. Until `CanRecruitPed` passes, the ped is only a candidate, so `candidate` is the accurate name.

I'm only renaming the local, with nothing structural. `newAlly` and `veh` already read well, so they stay. I considered `ped`, but it is too generic in a file full of peds and leaders. `candidate` also matches the comment about the cap being checked again per ped. A rename inside a single foreach has no effect outside it. I just need every use to change, including the ones buried in the `TASK_VEHICLE_DRIVE_TO_COORD` argument list and the `DebugUtils.Log` format call, so that no stray `ap` is left behind. The other files are getting the same kind of local renames. None of them touches this method's signature or anything it calls.

No new test is really needed, since the observable behaviour is identical. If there is coverage for recruitment, it should still show that at most four allies join and that ped-in-vehicle recruits get their vehicle assigned and tasked. A clean build is the main check that every reference was caught.